The level progression code is cluttered with noise that makes it hard to read and review. Comparisons and arithmetic on float settings are wrapped in casts to double and back, one threshold is written as an unexplained 0.699999988079071, and string building calls ToString on a literal. Anyone tuning difficulty has to wade through this to see what the rules are. I want this code to read plainly, with the same tuning rules as today: speed, mid layer, start distance, perfect-zone offset and the distance labels must come out the same for every level.

LevelManager drives difficulty between levels. ReduceComplexity cuts Speed and MidLayer by speedIncreaseDecreaseValue percent unless Speed is already at or below 10. SpeedComplexity raises Speed by the same percent while it is under 20, then calls SpeedComplexityMid to raise MidLayer. DistanceComplexity adds a truncated 10% to LevelStartDistance. PerfectXValueComplexity adds 0.05 until PerfectXValue reaches 0.7. Every one of these takes float fields, widens them to double, multiplies or compares, and casts back. ReduceComplexity, SpeedComplexity and SpeedComplexityMid also copy the speedIncreaseDecreaseValue field into a local of the same name for no reason. The distance labels append "m".ToString(), which only returns the same string.

The goal is readability, so the key constraint is that no number moves. I checked each cast before dropping it. Multiplying two floats in double is exact, since the product needs at most 48 bits of mantissa, so casting the double product to float gives the same rounding as a plain float multiply. Subtracting or adding that float from speed was already done in float. Comparing a float with 10.0 or 20.0 as a double gives the same answer as comparing with 10f or 20f, because both values are exact in float. The odd constant 0.699999988079071 is the double value of 0.7f, so comparing PerfectXValue against 0.7f in float selects the same cases. The comment that explains the constant can go with it.

DistanceComplexity needs care. The cast of levelStartDistance to float is redundant, because int divided by 100f is already float. I keep the literal 10.0, so the product is still done in double before the int truncation. That keeps the documented behaviour: 100 becomes 110 and 9 stays 9. Switching to 10f would probably give the same results for realistic distances, but there is no need to risk a truncation edge for a cleanup.

I considered going further, for example merging the duplicated percent arithmetic in ReduceComplexity, SpeedComplexity and SpeedComplexityMid into one helper. That would change the structure and make the review harder. I would rather keep each method's shape and only remove the noise, so reviewers can confirm equivalence by reading each line. The early returns stay where they are, and so do their bounds: at or below 10 for reduction, at or above 20 for increase.

The same kind of noise runs through sibling scripts, and I plan to clean them in the same pass. That covers Vector2-to-Vector3 and TweenCallback casts, the Object cast in Destroy, the object cast on the yield of WaitForSeconds, and negated string comparisons rewritten as direct != and ==. The Handi condition must still return unless the tag is "Base" and the name is not "GameOver". In GameOverTrigger, the check on collision.name inside the else branch is also slated to go. That is a logic change rather than a cast, so I want to confirm it cannot alter when Death is called before I fold it in.

A test should pin the values rather than the code. With the default of 5, ReduceComplexity should take Speed from 15 to 14.25 and leave Speed at 10 unchanged. SpeedComplexity should take 16 to 16.8 and should do nothing at 20. LevelStartDistance should go from 100 to 110 and leave 9 at 9. PerfectXValue should stop growing once it reaches 0.7f. The distance labels should read the number followed by "m".